The card-get display in CardGetDisp2 does not switch cleanly between rarity ranks. Because the last shown rank is never remembered, every call takes the full rank-activation path. The old rank's visuals are never hidden, and the hiding code checks the wrong rank's objects. Showing a new rank should hide the previous rank's visuals, and showing the same rank again should replay it rather than rebuild it.

When oldRareRank differs from rareRank, the current branch activates the new rank's BM, BG and m_rank objects. It then tries to hide the old rank's objects, but each null check tests m_rankGOs[rareRank] while the call goes to m_rankGOs[oldRareRank]. That breaks whenever the two slots differ in which objects they own, and it can call SetActive on a null reference. At the end the branch sets oldRareRank to -1. So the hide block never runs, since it needs oldRareRank != -1. Later calls always see a mismatch, so the else path's replay is never reached unless something else sets the field.

I will store rareRank at the end of the branch so the field really holds the last shown rank. I will also point each null check at oldRareRank so it guards the object it deactivates. That beats keeping the reset to -1 and hiding all ranks every time. Reset still returning the field to -1 means the first display after a reset hides nothing. The comments need rewording to match. A test should show rank A, then rank B where B lacks an object A has, and check that A's objects end up inactive. It should then show B twice and check that the second call takes the replay path.